Several sprite animations scale badly. Their size and scale tracks animate `Vector2` values, for example a ramp from 1.5 to 1.5 or a pop from (0.0001, 0) up to (1, 1), but the values they produce between keyframes are not a smooth blend of the two `Vector2` keys. This makes pop-in and scale effects look wrong. Every `Vector2` size or scale track should blend its keyframes smoothly per component, as the float and `Vector3` tracks already do.

Each `Vector2` size or scale track is built through `TrackFactory.Interpolated`, `Lookup` or `aduf` with `Keyframe<Vector2>` keys. The track is handed `Interpolation.InterpolateInt` as its blending function. The same mistake sits in a shared static, where `Vector2Interpolation` is typed as `Func<Keyframe<Vector2>, Keyframe<Vector2>, float, Vector2>` but assigned `InterpolateInt`. The name and the sibling statics (`IntInterpolation`, `FloatInterpolation`, `Vector3Interpolation`) show the intent was a `Vector2` blend. It looks like a copy-paste slip, and because it compiles, `InterpolateInt` is probably generic or overloaded enough to accept `Vector2` keys. Its behaviour for fractional values still needs a look, but its name suggests integer-style stepping or rounding. That would explain why the small scales like 0.0001, 0.5/0.6 and 1.06 never blend as intended.

I will point every one of these tracks at a dedicated `Interpolation.InterpolateVector2`, following the pattern of `InterpolateFloat` and `InterpolateVector3`. Changing `InterpolateInt` itself is not an option, because real `int` tracks built with `IntInterpolation` depend on it. The new function must apply the keyframe's easing, as with `Easings.agfy`, and handle negative components such as the (-1, 1) flip. I also need to search the rest of the project for other `Keyframe<Vector2>` tracks that still pass `InterpolateInt`. A test should check that the midpoint between (0.0001, 0) and (1, 1) with linear easing is about (0.5, 0.5). It should also confirm that the values at the keyframe times match the keys exactly.